The branch that handles the current track's URL has a malformed condition for recognising remote streams. In C# the result of a boolean-to-integer conversion is combined with "||", which likely keeps the module from compiling. The condition should build and be true whenever the URL contains "http:", "mms:" or "rtmp:". Those tracks must then be treated as remote services that cannot be rated.

The stream check is meant to be "URL contains http: or mms: or rtmp:". As written, the inner part wraps the http:/mms: test in BoolToInt. It then ORs that integer straight against TestForTrue of the rtmp: test, inside a single TestForTrue. An int on the left of "||" is not valid C#, so this is probably a build error rather than a behaviour quirk. It looks like the same family of problems elsewhere in the module: mismatched casts, short and uint versus ushort, and misplaced parentheses in the FIRSTARTIST/ACTIVEGENRE test. Those still need a look on their own.

I am not rewriting the check as one flat three-way OR. Instead I am wrapping the existing BoolToInt of the first two tests in TestForTrue, so both sides of the outer "||" are bool. The whole result then goes through the usual BoolToInt/TestForTrue pair. This keeps the shape the rest of the file uses and changes only the grouping. The meaning stays a plain OR of the three Find calls. Find returns a nonzero position on a match, so a URL matching any one prefix sets CTREMOTESERVICE to 9 and CURRENTSONGRATEABLE to 0. A test should cover one URL for each prefix, one with none of them (for example a file: path), and confirm that the file compiles.